In the ship listing's draw loop, the ship's cost is split into two local variables with single-letter names, `g` and `c`. Nothing in the names says what each number means. They should say what they hold, so the drawing code reads clearly and is easier to maintain.

In each row, the loop takes `s.cost / 10000` as the gold part and `s.cost % 10000` as the remainder. It draws both in yellow at x offsets 437 and 484. Calling these `g` and `c` makes a reader work back from the division to see that one is gold and the other the smaller coin count. I will rename them `gold` and `coins`. These match the currency wording, and another screen already divides a gold total by 10000 when it shows gold bars. The same cleanup is replacing vague locals like `tex0`, `holder` and `stat` elsewhere, so a rename fits that work, not a helper or a restructure.

This is a pure rename inside one block. The arithmetic, the draw calls, the positions, the colours and the `++count` step all stay as they are. Both variables are local to the loop body, so nothing outside it needs to change. A test only needs to confirm that the panel still shows the same two numbers for a given `cost`, such as 123456 showing 12 and 3456.